The test-environment event submission labels its request with the production event's operation key. That mislabels the request and disagrees with the key the method logs errors under. Test event requests should carry the test event's own operation key, and production event requests should keep theirs.

Right now the test event method sets the operation with `OperationMapper.Apply(requisicao, StringCatalog.Get(127))`, the same key the production event method uses. The comment beside it says that is intended and that only the Test builder call marks the request for the test service. I don't think that holds. The builder's Test* members pick the homologation address and their own action name, but the payload's operation field still names the production event. The catch in this method logs under `StringCatalog.Get(475)`, which is the test event's own key. So the request body and the error log disagree. I could keep the shared key and lean on the builder alone, but then the request still misstates its operation.

The fix is to apply key 475 here and reword the comment so it says the catch logs under the same key. In the production event method, key 127 stays. I'll drop its comment claiming the two methods share a key, because that is no longer true. I'm not going to interpret the catalog's contents, only which index each method uses. A test should check that a test event request carries the 475 key and a production event request keeps 127. It should also check that the key the test method logs under matches the one it sends.